Settings files saved with an empty list fail to load back. The serializer writes an empty list as a self-closing element, such as `<Packs />`, `<PackLevelsList />` inside a pack, or `<WalkthroughLinks />`. Reading one of these files does not produce the matching empty collection. Files in this state may already be on players' disks. Each one should load as a valid empty list, and reading should continue correctly past it.

`GamePacks.ReadXml` calls `ReadStartElement`, loops deserializing `GamePack` items until it meets an `EndElement`, and then calls `ReadEndElement`. With `<Packs />` there is no end tag, so `ReadStartElement` consumes the whole element. The loop then runs on whatever follows, and the final `ReadEndElement` has nothing to match. I'll record `IsEmptyElement` before stepping in, then skip both the loop and the closing read when it is set.

The pack reader has a second problem. The `ReadEndElement` that closes the Pack element runs only on the non-empty levels branch. With `<PackLevelsList />`, the reader stays on the list, and the Pack is never closed. A following sibling pack would then be read from the wrong position. I'll add an else branch that steps past the empty list with `Read` and then closes the Pack. The other option, stopping the writer from emitting self-closing elements, would not rescue files that already exist. The walkthrough links reader probably has the same pattern and still needs a look.

The test should write the XML files directly into the data folder and load them through `SettingsSystem`. It should cover a bare `<Packs />` and two packs that each have an empty level list. The second pack matters because it catches a reader left misplaced by the first. The test should also assert an empty `Links` for `<WalkthroughLinks />`.